GetGroup on the outfit button sorter ignores the button it is given. It returns the first group that has any button rooted at that group, so callers can get the wrong group. It should return the group that actually contains the passed button, and only when that button's sortingGroupRoot is that group's root.

Right now GetGroup(OutfitItemButton b) refills each group's buttons list from GetComponentsInChildren on its root. It then returns the first group where any listed button has sortingGroupRoot equal to that group's root. The parameter b is never looked at. So whenever an earlier group has a properly rooted button, that group comes back whatever b is. The fix is to require that the entry is b itself, and that b's sortingGroupRoot matches the group's root. I'm keeping the per-call rebuild of the lists and the first-match order. A button that sits under one group's root but points its sortingGroupRoot at a different GameObject should still get null from that group. It only matches if another group both contains it and has that root.

The doc comment should say "holding b" so it matches the new behaviour. Callers that happened to depend on the old result probably need a check. A test should use two groups, each with its own rooted button, and confirm that passing the second group's button returns the second group and not the first. It should also confirm that a button whose sortingGroupRoot matches no containing group returns null.